The `IMetadata` interface lets callers `Synchronize` but gives no way to read or replace the metadata document itself. Callers need to get and set an item's metadata as a property set through `IMetadata`, and every class implementing the interface must support this.

In this class, `IMetadata.Synchronize` and `IModelInfo.ModelName` are extern members marshalled to native calls. `IMetadata` itself only declares `Synchronize`. I am adding a read-write `Metadata` property of type `ESRI.ArcGIS.esriSystem.IPropertySet`. Once the interface has it, every class that implements `IMetadata` has to provide it, or the interop assembly will not build.

Here I add a public virtual extern `Metadata` that follows the other interop members. The getter returns via `MarshalAs(UnmanagedType.Interface)` and the setter takes an `[In]` interface parameter, both as `InternalCall`. A few other implementers declare it as an explicit `IMetadata.Metadata` instead, probably to avoid clashing with members they already have. This class uses a public one, like most. The interface declaration and all the other implementers change together. A test should check that the property can be reached through an `IMetadata` reference, and that a property set I assign can be read back.